The game statistics list is supposed to show a collected row and an opened row for every real chest type, skipping only the placeholder value. Right now that loop filters on a ChestId member that the enum no longer provides under that name. The statistics code needs to exclude the current placeholder member so it compiles again and the chest rows appear as intended.

The statistics enumerator walks every value returned by Enum.GetValues on ChestId. It filters out ChestId.None and yields two IdObject rows per remaining id: "GS_Chest_Col_" plus the id, and "GS_Chest_Opn_" plus the id. The values come from CollectedChests and OpenedChests through GetValueOrDefault, so an id that was never counted shows 0. The sentinel in ChestId is now Unknown. Other enum references in the project are moving to new names too, such as VacuumId.MegaAVA, DustTypeId.CommonDust and DustSO.ColorPart.None. So ChestId.None probably no longer exists, and this filter has to compare against ChestId.Unknown.

I am keeping the exclusion by value rather than skipping index 0 or the default enum value. That way the filter does not depend on where Unknown sits in the enum. The comment above the loop should name Unknown too, so it matches the code. A test should check three things. There is no row for Unknown. Every other ChestId gets both a collected row and an opened row. An id never counted reads 0.